In the stereo pair view, tapping swap again while the swap animation is still running flips the swapped state out of step with the images, so the pair ends up shown the wrong way round. Resizing the control after a swap also puts the images back in their unswapped positions. The swapped order should hold through rapid taps and resizes.

Right now OnSwapTapped executes SwapCommand and starts SwapAnimation every time the command allows it. SwapAnimation awaits the translation and button-flip animations and only then sets _isSwapped. A second tap during that wait sees the old _isSwapped value, runs the same direction again, and the model swap and the visual position drift apart. I'll add an _isSwapAnimating flag. It is set right after the command runs and cleared in both branches once the awaited animations finish, and taps are ignored while it is set. Canceling and reversing a running animation would need more state and is harder to get right. Ignoring taps is simpler, and nothing is lost because each animation is short.

The second problem is in the size handler, which calls SetupImageLayout when the width changes. That probably resets the layout and leaves the containers' TranslationX values stale against the new width. If _isSwapped is true, I'll set the translations again from the new _width: plus half the width for the first container and minus half for the second. A resize during an animation remains an edge case. Tests should check that a second tap during the animation does not run the command, and that after a swap and a resize the containers are offset by half the new width.